The GM window's purchase-reset actions crash with a null reference. This happens when the player has no record for a gift bag, or when the configured purchase entry can't be found. These GM commands should quietly skip the missing data, so testers can use them on any account without errors.

Today, the gift-bag reset path in MainWindow_GM handles purchases whose quota is 1 by calling GameData.GetPurchaseDataById. It then passes playerPurchaseData.purchase_id straight to GameData.SetPurchaseData. If the player has never bought that item, the lookup probably returns null, and the dereference throws. The second branch resolves purchaseData through ConfigPurchaseDataMgr.Get, for example with id 40060403. It reads purchaseData.quota with no check, so a missing config row crashes it too.

I'm keeping the fix local rather than making GetPurchaseDataById create a default record. Changing that accessor could affect real gameplay code, and this is only a debug tool. When the player record is null, I skip SetPurchaseData, because there is nothing to reset. When the config lookup fails, I break out of that case so the rest of the switch is untouched. A test should run both resets on a fresh account and with an unknown purchase id, and confirm that no exception is thrown.